The option entrust query refers to node types that do not match the NodeType enum's member names, so the code cannot build. Ust and AssetUst users should still go through the separate single-call Ust entrust query, without the per-account merge.

Right now the branch that picks the Ust entrust query tests optionUser.NodeType against NodeType.Ust and NodeType.AssetUst. NodeType.Ust does not resolve as written. The enum is gaining AssetUst, alongside AmClient, EMS, CRM and others, and the Ust member is probably spelled UST. The fix is to compare against NodeType.UST and keep AssetUst, which now exists in the enum. The branch keeps its behaviour: it builds one OptionQryEntrustRequest and calls QueryUstEntrust with no per-account merge. I am not adding an alias such as a second Ust member, because two spellings for one node type would invite mismatched comparisons elsewhere.

Other view models need the same kind of alignment. XTP投资者 becomes XTP, and the margin panel switches to DICT_ENTRUST_PROP_0, NoSplit, MarginSplit and SPLIT_TOP_LIMIT. Any remaining reference to the old Ust spelling still needs a search. A test should pin down that both UST and AssetUst users go through QueryUstEntrust, and that other node types do not.